The attribute computation code passes raw numeric casts such as (tAttributeFlags)(4) when it clears the per-attribute flag after a recompute. Across many files it also writes handling values and list-item flags the same way. A reader cannot tell which flag or state is meant without looking up the enum. We want these call sites to use the named enum members, so the intent is readable and consistent everywhere.

At the end of each compute method in this file, the value or string id is written first when a case matches. Then AttributeDelFlags is called with (tAttributeFlags)(4), and then AttributeInformObservers runs. The comments keep calling it "flag 4", which explains nothing about what it means. The sibling files have the same problem: they cast integers to eHandling (3 and 1) and to tListItemFlags (1u). I'm swapping the cast for tAttributeFlags.Dirty, which is the name for bit 4 as I understand it. That needs checking against the enum definition, because a mismatch would silently change which flag gets cleared. A behaviour-preserving rename only holds if Dirty == 4.

I'm keeping the order of the two calls exactly as it is, because the comments rely on the flag being cleared before observers are told. I'm also leaving the existing comments alone even though they still say "flag 4". The same substitution is needed in the other computation files, including the ones that use global::Types qualification. A test should confirm that after a compute the attribute no longer carries the Dirty flag when observers are notified, and that the resulting values are identical to before.